The defence unit category in the unit parameters has been renamed, and the old member the build-limit helpers use no longer exists, so they fail to compile. These helpers work out defence volume, cap how many defence units can be queued, and report whether a unit id is a defence unit. Point them at the renamed category so they build again and keep the same behaviour. The defence volume limit must still stop players from queueing past it.

The helpers pick out defence units by comparing against UnitParams.CategoryType.Defences in four places. The first sums Params.Units times Count over the planet fleet to get the used defence volume. The second fetches the defence production building to add the volume of units still in its queue. The third is the count calculation, which uses GetDefenceBuildLimitByVolume for defence units and int.MaxValue for all others. The enum no longer has that member. It is now named Defense, so every reference breaks.

The fix is to swap in the new member and change nothing else. Related code points to a broader enum rework. The fleet-send screen used to exclude Structures and now excludes Defense. That probably means the old structures and defences categories are being folded into one. If so, units that used to be Structures will now count toward defence volume and the queue limit, and I need to confirm that is intended. Boost types are also being renamed elsewhere (Damage to DamageBoost, HitPoints to HpBoost), so other call sites probably need the same treatment. The comments here still say "Defences category". They read fine as prose, so I'm leaving them alone.

The behaviour that must not change is small. In the defence check, an unknown id gives null unitParams, and that still has to return false. Non-defence units must still be limited only by queue space. A test should check three things. Fleet volume counts only defence-category units, weighted by Units times Count. Queued defence units add to that volume. The buildable count is the smaller of the queue limit and the volume limit for defence units, and only the queue limit for everything else.